The group-play manager has local variable names that hide what they hold. In the end-of-game check, the capture handling and the score update, the names are vague or look misspelled: `lookWhichPieces`, `boardPiecess` and `scoree`. Anyone reading the game-over logic or the capture code has to work out the meaning by hand. I want these locals to have clear, descriptive names that match the wording the other board and offline managers will use. Gameplay, game-over detection and the score display must behave exactly as they do now.

In `CheckPieces`, `lookWhichPieces` goes up for every cell whose `nearByPieces` count is 1 or 2. When the loop reaches `yy == 6 && xx == 6`, it is compared against `leftPieces`, either directly or after subtracting the row0, row6, column0, column6, diagonal1 and diagonal2 counts. If either comparison holds, the game-over object is shown. The name says nothing about what is being counted. `piecesOnBoard` is the term the board manager will use for the same 1-or-2 count in its equivalent check, so using it here makes the two checks easy to compare side by side.

In the capture branch, the midpoint cell is set to null and the killed piece's GameObject is destroyed. Then a new object is instantiated from `boardPieces`, parented to this transform and passed to `MoveObject`. `boardPiecess` differs from the prefab field only by a trailing "s", which invites typos. The offline manager will treat this object as a copy of the captured marble, so I name it `marble` here as well. In `Score`, `scoree` is the GameObject found by the "score" tag, and `scoreObject` says that plainly.

I am keeping this to local renames only. Pulling the shared game-over logic into a common helper would be a larger change and would carry more risk, so it does not belong in this step. Every use of each old name has to change together, or the file will not compile. Behaviour should stay identical. A quick play-through should confirm that a capture still spawns and moves the marble, that the score text still reads "Score" followed by a newline and the count, and that game over still triggers under the same conditions.